When an item is copied as a new record with edited details and the new line fails to save, the original record is left changed and marked deleted. In that case the original record should stay exactly as it was, undeleted and unmoved.

Right now the copy flow keeps the old ItemCode and PageSize (the record number), then calls EditItemDetails. If the user confirms, it zeroes the record number so SaveRecord appends a new line, clears SourceNotes and unchecks chkSmazano, and calls SaveRecord. After that it goes straight on to handle RecordLines[1], meaning the image and price file. Nothing checks whether the append actually happened. SaveRecord fills in SourceNotes only after the new line is written, so an empty SourceNotes afterwards means the save failed. Today the flow carries on anyway, and the fields in memory already hold the edited values.

My fix is to also save Manufacturer, Series, Variant2 and SourceNotes before editing. After the first SaveRecord, if SourceNotes is still empty, I put back all six values. chkSmazano stays unchecked, so I call SaveRecord again to write the original record back in place, not deleted, and then return before any files are copied. I use the SourceNotes signal rather than changing SaveRecord's signature, because the code already relies on it. One thing still needs a look: whether that second SaveRecord can also fail quietly. A test should force the append to fail and check that the original line is unchanged, not deleted, and that no file is copied.